The PlayArea view's temporary name field has a doubled, confusing name, `_tempTempPlayAreaName`, which makes the temp-edit/save flow harder to read. It should be renamed to match its sibling fields so the code reads clearly. Behaviour must stay exactly the same.

The play area class holds pending edits in temporary fields, `_tempPlayAreaLimit` among them. The pending name, though, lives in `_tempTempPlayAreaName`, with "Temp" repeated, and nothing suggests a second layer of temporariness. The field is used in three places. The property setter stores the value and, when `Controls` is not null, pushes it to `Controls.AreaNameTextBlock.Text`. The getter returns it. `SaveTemporaryChanges` copies it into `_playAreaName`, alongside the limit and free-roaming flag.

I'm renaming it to `_tempPlayAreaName` and updating all three uses together, so the null check, the text-block update and the save order all stay as they are. Because the field is private, nothing outside this class should refer to it, and the compiler will catch any use I miss. This belongs to a broader readability pass that also renames misleading locals in the name-editing handlers. No new test is needed. The existing checks that the temp name shows in the text block and is committed by `SaveTemporaryChanges` should still pass.